The card tests in this class each walk to the character menu's deck edit by hand. Two of them then repeat, line for line, the whole all-organize sequence: open the card choice, find a card, touch it, press OK, and wait to return to the deck edit. The duplication makes the tests longer than their intent and means any change to that flow has to be made in several places. The two deck-edit tests should read as what they check, while the steps they perform and the assertions they make stay exactly the same.

Today both deck-edit tests open the same way. They tap the EDIT category on the character menu, assert that `run.PlayTo("DeckEdit")` succeeds, and fetch the `DeckEditScene` from the "DeckEdit" object. Both then organize a deck panel with the same steps. They call `pushAllOrganize` on the panel, play to "DeckEdit_CharacterSelect", and get the `DeckEdit_CharSelectScene`. They scroll `select.together.pageManager` to the first card matching a predicate, touch it, push OK on `select.together.panal`, and play back to "DeckEdit". The only real differences are which panel is used and which predicate picks the card. The first test also reads the chosen card's `instanceId` off the icon's `IconCardParameter` before touching it, because it later asserts that id sits in the fourth slot.

I plan to add two static helpers beside the existing ones such as `DeckLevels`. The first is `ToDeckEdit(run)`, which returns the scene. The second is `Organize(run, panel, match)`, which runs the whole all-organize round trip and returns the chosen card's instance id. Returning the id costs nothing and covers the first test's need. The second test can simply ignore the return value. I take the predicate as a `System.Func<MenuCardParam, bool>`, since that is what the existing lambdas test (`c.instanceId`). It also matches what `Scroll` receives, though I should check that `Scroll`'s parameter type accepts it.

One ordering detail matters. The current first test reads the id before `Touch(icon)`. Inside the helper I read it after touching and after OK, from the same icon object. The icon's card parameter should still describe the same card, but this is an inference. If the touch or the scene change could destroy or rebind the icon, I should capture the id first. The safer choice is to keep the read before the touch, so I will consider moving it up.

A second consequence is that the first test later reuses the local `select` and `icon` variables for the swap step through the individual page. That part starts after tapping the fourth slot and playing to "DeckEdit_CharacterSelect" again. Once the helper owns the first `select` and `icon`, those names are no longer declared in the test. So the swap step has to look up the `DeckEdit_CharSelectScene` itself and declare `icon` freshly. That is arguably more correct anyway, because the scene object found after a fresh `PlayTo` may not be the same instance as before. Everything after that point, including the change window, stays as it is.

I am deliberately not folding the individual-page swap into a helper. It appears only once, and its flow (the `OnPress` pair on the slot and the `CharSelect_ChangeWindow`) differs from the organize flow. A more general helper parameterized over together versus individual would hide more than it saves. I also leave the `shiftNext` and `CurrentDeckType == 11` wait in the second test inline, since that is specific to choosing the second deck.

No production code changes and no new test is needed. The existing assertions still pin the behaviour. The first deck ends with slots 1, 2, 3, then the chosen id, then 0, both in `GameDataCache` and from "inventory/get_deck_list", and the cost label goes from 18 to 22. The second deck receives card 4 while the first deck stays 1, 2, 3, 0, 0. If both tests still pass unchanged, the refactor has preserved the flow.